Two problems with the Hana Hana fruit. Using the clutch when no enemy exists still costs stamina. Eating a second fruit while the wings are active destroys the fruit but leaves the player stuck in low gravity. The clutch should cost nothing without a target, and normal gravity should come back when the fruit is replaced.

In the clutch path of HanaHanaNoMi, FindGameObjectWithTag("Enemy") can return null, yet the code still subtracts 15 stamina afterwards. I'll return early when enemy is null, so nothing is spent and nothing is spawned. In Update, PowerDuration runs before the akumaNoMi >= 2 check. That check zeroes powerUp and calls Destroy, so the frame that destroys the fruit never gets to run the duration with the zeroed timer, and gravity is never restored. The fix is to move the active/PowerDuration block after the destroy check. Destroy is deferred, so PowerDuration still runs in that frame, sees powerUp at 0 and resets gravityScale. I prefer this reordering over duplicating the gravity reset in the destroy branch, because it keeps the restore logic in one place.

The test buys enough for two uses. It presses S+Down with no enemy and asserts no "hanaClutch" spawned and stamina is still 100. It then activates the wings, sets akumaNoMi to 2, steps once, and asserts that the fruit is destroyed and gravityScale is back to 1.